The spike trap, like many other sprites, draws itself with a hardcoded 32×32 frame size. The tile size is set in one shared place on the game class. Every draw call should follow that value, so the game can change tile size without chasing literals through every entity.

The spike trap's draw method reads its position from the parent tile. It then picks a frame row from its state: 0 when armed, 1 while triggered but not done, and 2 once spent. Each call passes the width and height as the literal 32. The same literal shows up in DrawFrame calls across the other traps, actors, projectiles, water and the wizard's beam, and in one target rectangle. Because of that, the sprite frame size is not tied to the game's tile size. I'm replacing those width and height arguments with Game1.tileSize. That is the value the rest of the grid should already use, so I'm not adding a new per-sprite constant.

Depth, alpha and frame-row arguments stay exactly as they are, so rendering order and state frames do not change. I'll leave offsets like +16 and the origin Vector2(16,16) alone. They are probably half-tile values, but changing them is a separate decision. With the tile size at 32, a check should confirm that each of the three states still draws the same frame in the same place.